The floor-generation test claims that a different seed gives a different layout, but it compares full encoded layouts, which probably differ whenever the seed differs. It would pass even if generation ignored the seed. The test should show that the room arrangement itself changes.

Right now the test generates a layout for `seed` and `seed + 1` and asserts that their `DreamCodec.Encode` strings are not equal. The encoded form probably carries the seed or other per-run metadata, so this inequality holds no matter what rooms come out. The test therefore proves nothing about the planner actually using the seed. I still need to confirm what the codec writes. The same-seed equality check on the encoding is a strong assertion, so I am keeping it.

For the inequality, I want to compare only what the planner decides. That is each room's identity and where it sits, taken from `l.rooms` as `r.room` with `r.position.x` and `r.position.z`. I'll build a small local static helper that joins these in generation order, so a reordering also counts as a difference. Decoding and comparing whole structures would risk the same metadata leak. This relies on `Select`, so the file needs `System.Linq` in scope, which I should check. The remaining risk is that two adjacent seeds happen to produce an identical room set. If that happens, the test data or seed choice needs another look, not the assertion.